Gate reads only reach the anti-theft log when the gate disconnects, and a message no longer than the 9-character prefix throws and drops the connection. Real gates stay connected, so their reads can go unlogged for a long time or be lost. Each answered message's reads should be stored promptly, and a prefix-only message should get an empty reply without dropping the gate. The tests should prove both.

In the service, HandleClientAsync builds one epc_listing for the whole connection and calls AntiTheftLogging only after the read loop ends, which means on disconnect. It also calls message.Substring(9) unguarded. A message of only the prefix, such as "GATE0", probably makes that throw, ending up in the catch and closing the client. I am moving the listing inside the loop so each message's reads are stored right after the reply is sent. I am also guarding the substring so a short message yields an empty EPC list and a reply of just "\n". Gate threads and the event websocket then log alarms on their own threads, so the counters get a lock. The listener loop now captures its token and breaks on cancel.

The test helper Gate opens and disposes its own TcpClient per call. That closes the socket, which hid the bug, because logging happened on disconnect anyway. I am changing Gate to take a NetworkStream and opening the connection once in the test, kept open throughout. The test first sends "GATE0" and expects "\n", which shows the connection survives. It then sends the three EPCs plus a truncated piece and expects "0,1,1\n". While the gate is still connected, the test waits for exactly 3 log documents, which pins logging to the answered message rather than the disconnect.